The hand-built credit note details page should build like its sibling sales detail pages (quotation, delivery order, proforma invoice). Today it sets its title and its document-item template in its own way. Both should follow the convention those pages are moving to, so the detail views stay consistent and easy to maintain together.

The credit note page's InitializeComponent sets the title by assigning Title = "Credit Note Details". For the line items, it binds a StackLayout's BindableLayout.ItemsSource to CreditNoteModel.DocItems and creates a fresh DataTemplate around CreateDocItemTemplate. The other detail pages are already moving to SetValue(TitleProperty, ...) for the title. They also stop wrapping a loader method inline: delivery order and proforma call a dedicated template factory, and quotation keeps a field reference to its list. I'll switch the title to SetValue(TitleProperty, ...) to match.

I'll also point the item template at a single CreditNoteItemTemplate member instead of building a DataTemplate from the method each time. That member probably has to be defined elsewhere in this partial class, wrapping the same per-item layout, and I still need to confirm that CreateDocItemTemplate goes away or is reused there. A test should check that the page title reads "Credit Note Details" and that each DocItems entry still renders through the template.